The combat test in CombatJobTests gets the hero into a fight with a King's Guard by walking it across the map. Each turn it finds a path to the nearest guard outside the palace, clicks one tile at a time, and ends turns until the hero stands beside the guard. This is slow, it depends on how the map was generated, and it has a 30-second budget that it can run out of. The dice tests already start a guard fight a different, direct way. The combat test should start its fight the same dependable way, so that both tests share one approach and the combat test stops failing on bad map layouts.

Right now the combat test runs a PlayUntil loop. Each time it picks the nearest living King's Guard whose tile type does not start with "KingsPalace". It runs MapAStar over free open tiles, from plains through mountains, that have no quest. Then it either clicks the next tile of the path or calls CompleteTurn. It finishes when the path is one step long and the hero has enough action points. After that the test clicks the guard's tile itself. All of this depends on the map layout and on how many turns it takes. DiceJobTests avoids the whole problem with a private AttackAKingsGuard. That helper snaps the hero onto a free, peril-free tile next to a living guard, skipping the King's tile and requiring that the step cost fits the hero's action points. It lets the engine run a few frames and then selects the guard's tile.

I'll move that helper up into EngineTest as a protected static method so both test classes can use it. The combat test needs to know which guard it attacked, so the helper will return the KingsGuard, or null when no guard qualifies, instead of a bool. The dice test will change its check to compare the result with null. In the combat test, the subscription callbacks refer to guard, so I declare it as null before registering them. I call the helper inside the try block and only then read guardHealth, which starts at 0. The helper selects the guard's tile before it returns, so combat may begin before the assignment, while the captured guard is still null. I still need to confirm the stat-change handler can't run earlier and dereference a null guard.

If the helper returns null, the combat test should fail clearly through Assert.NotNull rather than hang. The helper doesn't filter out palace guards the way the old loop did, so it may sometimes pick one. That is probably fine, because it only needs a free adjacent tile. The test should still pin down the combat phases, the health losses on both sides matching the stat changes, and the card burn.